Sending a summon-pairs request with several card lists does not reach the server correctly, because the outer card collection is passed to the base call as a lazy sequence. It should be sent as a concrete list so the server receives the cards.

Today SMSummonPairsReq takes lstCards, a List of List<ushort>, and boxes each inner list into a List<object>. The outer result stays a deferred IEnumerable<List<object>>, though, and that is what goes into the object array handed to baseCall. The comment even says it is enumerated only when baseCall serializes it. The serializer probably matches on concrete list types, or on a list of objects. A lazy Select iterator is likely not recognised as an array argument, so it gets dropped or fails. The inner lists are already materialised with ToList, so only the outer level differs.

I'll make the outer level match the inner one. I cast each inner list to object and call ToList, which gives a List<object> of List<object>. That way both levels look alike to the serializer. I also rewrite the comment so it no longer describes the lazy behaviour. Giving only the outer level a ToList would leave the type as List<List<object>>, which may still not be matched, so the boxing is done at both levels. Empty inputs simply produce an empty list. A test should check that baseCall receives a List<object> whose items are List<object> holding the boxed ushort values, in the original order.